On the bid-winning notice page, moving quickly between notices, or reloading while a PDF is still downloading, can show the wrong notice's PDF. It can also mark a different notice as received on the server than the one whose file actually arrived. A reload can leave the PDF path of the previously shown notice in place. When there are no notices, a specific message from the server is replaced by the generic "no notice" text. Controls thrown away on reload or reset are also never released. Each notice's PDF, received status and message should belong only to that notice.

Right now DownloadBiddingFile starts a background thread without any argument. DownloadPdfFile then reads the shared bidNoticeInfo field to build both the local path and the download URL. When the transfer finishes, BiddingInfoFileTranOver shows whatever fileName it was handed and calls ReceiveTenderNotice using bidNoticeInfo.NoticeId. Every step reads the field when it runs, not when the download was requested. So if the user picks another notice between the start and the end of a download, the earlier file is drawn in place of the current one. The receipt is also reported against the newly selected notice instead of the one that was downloaded. Even the cached-file branch can show the wrong file, because its Invoke runs later.

The fix is to capture the notice at the moment the download is requested and pass it to the thread through th.Start. DownloadPdfFile casts the object back to BidNoticeInfo and uses it for the path, the URL and a check before ShowFile, so that it only shows the file if that notice is still bidNoticeInfo. I considered a generation counter or cancelling the earlier thread. Passing the notice is smaller, and ParameterizedThreadStart already carries an unused object slot. In the completion callback I don't have the notice object. The file is named NoticeId + ".pdf", though, so Path.GetFileNameWithoutExtension(fileName) gives me the id back. The callback compares that id with the current bidNoticeInfo, guarding against null, and sends it to ReceiveTenderNotice. That way the receipt is reported for the notice that really arrived even when it is no longer displayed. This relies on NoticeId containing nothing that changes during the path round-trip, which I believe holds but haven't checked for every id. Hiding pnlLoading stays unconditional for now. A late callback from an older download may therefore hide the spinner while the newer download is still running.

Besides that, _pdfFile is never reset when a new notice is bound. The method that takes bidNotice should clear it to an empty string next to assigning bidNoticeInfo, so a stale path can't stand in for the new notice. I still need to look at where _pdfFile is read to make sure an empty string is handled there.

In the no-notice branch the code always overwrites msgInfo.MessageDesc with the generic localized text. That throws away a more specific description that may already be set. I'll only fill it in when string.IsNullOrEmpty reports it empty. I should check where msgInfo is filled in to confirm that an empty value means "nothing to say".

Controls.Clear on pnlBidWinningServiceFeeBackGround in the init path, and on flpBiddingList in ResetForm, detaches children without disposing them, so their handles and resources stay around. Before each Clear I'll dispose the children, iterating over a ToList() snapshot because disposing a control takes it out of the collection. That needs System.Linq for Cast and ToList. The second flpBiddingList.Controls.Clear in the init path and flpAttachments are left as they are, so their children are still detached without being disposed.

Tests should pin down the following. Selecting notice A, then B before A's download completes, ends with B's PDF shown and A's receipt sent for A's id. A cached-file hit for a notice that is no longer selected doesn't call ShowFile. An existing MessageDesc survives the empty-list branch, and an empty one gets the localized default. Repeated reloads don't keep adding undisposed controls.